The arrow-triggered scripts, PeopleShoot1 and its siblings, keep their state in flags named bool1 and bool2 and a counter named count1. These names say nothing about what they track, so the timing logic and its doc comments are hard to follow. Rename them so each one reads as what it means: an arrow hit, dying, grazing, striking. Behaviour must not change.

In PeopleShoot1, OnTriggerEnter sets bool1 when a collider tagged "Arrow" enters. Update then adds Time.deltaTime to count while the flag is set. Once count passes timer, it clears the flag, enables parent1's WaypointMover and AudioSource, and plays "horseRun". The flag simply means "an arrow has hit and the delay is running", so I'll call it hit. The summary comment also says "once bool1 is set", which tells a reader nothing, so it should speak of an arrow hitting instead.

The same pattern exists elsewhere, and I want one consistent vocabulary. Shootmonster1 is the same case, so it gets hit too. In deathofmonster, the flag is set when the head is gone and the kill trigger fires, so that one is dying. In swordattack the flag marks a strike in progress, so striking. In stagkill there are two: grazing for the waypoint idle, and dying with deathCount in place of bool2 and count1. Comments that mention the old names need updating as well. This is a rename only, with no change to comparisons or to start values, and the fields are private, so nothing outside these classes should be affected. The check is that arrow hits still start the same delayed run after the same timer.